When a battle ends, the Outcome screen tries to hand out the battle's rewards as it loads, but the rewards popup opened alongside the view closes as soon as it appears. Players never get to see what they won. The rewards should appear when the player chooses to collect them from the Outcome screen.

Today the Outcome view's loading method works out the winning team, sets `_resultLabel` and `_winnerLabel`, and then calls `_battleController.ProcessOutcomeRewards()`. Only after that does it mark `IsLoadingCompleted` and fire the `Outcome_Loaded` tutorial signal. Any popup that call opens is created while the view itself is still opening, so it gets closed as the view is shown. I could try to delay the call until after the view finishes appearing, but that depends on timing. Instead I will move the reward processing out of loading and into a public method that the player triggers. I will give it a "Collect" button in the Outcome button wiring, next to "Arena" and "Lounge". The class summary needs to say that rewards are handed out on collection, not on opening.

Loading will then set the labels and fire the tutorial hook without touching rewards. Someone still needs to check whether `ProcessOutcomeRewards` guards against a second press. If it does not, tapping Collect twice could show the rewards again. The tutorial flow for `Outcome_Loaded` may also need a look, since rewards now come later. A test should check three things. Opening the Outcome view delivers no rewards. Pressing Collect shows the confirmed battle's rewards. A repeated press does not deliver them again.